The LevelManager has stray double semicolons after the SetTarget calls on the follow camera's SmoothFollow, in both the second-crane path and the first-crane path. They compile but look like typos and add noise. The wanted outcome is that these statements read cleanly, with camera behaviour left exactly as it is. This is part of a wider tidy-up of small redundancies across the scripts.

In two places LevelManager calls SetTarget on followCam's SmoothFollow, once with SmartCrane2.transform and once with SmartCrane.transform, and each call ends in "; ;". The second semicolon is an empty statement, so nothing runs differently. The problem is only readability: a reader may wonder whether something was meant to go there. I keep the order of statements as it is. The comment next to the second-crane path says the target is set before the height so the new height applies to that crane, so SetTarget must still come before DisableColliders2 and SetHeight(24.42f, 0.8f). The first-crane path keeps the same order too.

I considered going further, for example caching the SmoothFollow component rather than calling GetComponent twice. That would change more lines than a typo fix needs, so I leave it for later. The same tidy-up runs in ScrollerHandler and TimeSystem, where temporaries are inlined. Because no behaviour changes, a test only has to confirm that the project still compiles and that the camera still follows and rises over the right crane in both paths.